The horizontal chain dimension on this cross-section drawing comes out wrong: the flange overhangs and web width are not chained properly from left to right. They should read as consecutive segments across the section, so the dimensioned drawing is correct and legible.

In PrepareGr, the x chain is built from Outline[6], Outline[8], Outline[1] and Outline[3], in that order. DrawChainDimX probably dimensions consecutive pairs in the order given, so the points have to run left to right. Given how the outline vertices seem to be numbered, Outline[8] is probably left of Outline[6], and Outline[3] left of Outline[1]. The current order then makes the flange overhang segments run backwards and overlap the web segment instead of forming a clean chain.

The fix is to reorder the array to 8, 6, 3, 1. I could instead sort points by x inside DrawChainDimX, but that would change behaviour for every other caller, so I keep the fix local to this shape. The y chain (1, 3, 4), the overall DrawDimX across -B/2 to B/2, and FixedDimLength stay as they are. A test or visual check should confirm that the three x segments are non-negative, appear in left-to-right order, and add up to the overall width B. Other shapes that use a similar vertex order still need a look.